Several test classes each keep their own copies of the same user-action helpers: clicking a control that is off screen by reflection, fetching the viewer opened in the reports dock, editing an entity in its form, and selecting an explorer row. The copies have drifted apart. The tests should share one version of each, so they act and read alike.

Here `Docked` is private. It returns the last docked control of type T from `ReportsDockPage.GetDockedControls`. Other tests cast `ActiveDockedControl` instead. The Merge and Save As click invokes `OnClick` through `GetType(Button)`, and the map tests do the same through `Control` or `CheckBox`. I'll move both helpers into the shared test module. The click goes through `Control.OnClick`, because invoking the base method still dispatches virtually, so a Button's or CheckBox's override still runs. This file then calls the shared `Docked` and `ClickOn`, and its private copy goes.

The shared `Docked` takes the viewer in front, not the last one of its type. So `OpenDatabaseRun` has to leave the `SpectreViewer` active, or the cast fails. That failure is better than silently picking up an older viewer. The other classes change in the same way: `ExplorerTests`, `ResultsTests`, `MapTests` and `MapLayoutJobTests`. `EditInForm` also moves out of `NodeReservoirFormTests` and replaces `ModelJobTests`' `RenameInForm`. The existing tests, this forecast merge one included, should behave exactly as before.